When a client registers via message 8100, the device number it is assigned gets thrown away on the next packet, because devNum is reread from the "thisdevNum" setting every time. Also, the client never receives a registration reply. The assigned number should persist, and the client should get its reply.

Right now the packet handler reloads devNum from the "thisdevNum" key with a default of "0" at the top of every call. It also stores that value back into the field. So any number set by an earlier 8100 registration is overwritten as soon as the next packet arrives. In the 8100 branch, the reply bytes are built with GetSendMessageByParam but never passed to SendByte, so the client never gets an answer. I'll read devNum as it stands on the user, which is the number the client had when this user was created. I'll send the built data with the "注册应答" label before the try block parses msgContent.

One more piece matters. The socket-list code that reuses an existing user by ipPort currently resets user.devNum to the incoming value. That line has to go, or the registered number is still clobbered. A test should register via 8100 and then send another packet. It should check that devNum is unchanged and that exactly one registration reply went out.